The racer's chosen car and map are forgotten every time the game is relaunched, so players land back on the first car and first map. The selection should persist across launches. Also, pressing pause after game over shouldn't try to pause anything.

Right now Game.currentCar and Game.currentMap are marked session-only. The car and map arrow buttons in RenderingEngine clamp them, cars to 0..11 and maps to 0..2, but nothing writes them to PlayerPrefs. On restart they reset to 0. I'm moving both into the persisted group in Game, with load and save under their own keys, and calling Game.SaveGameSettings from each of the four button handlers. Saving on every press, instead of at some later exit point, means a quit or crash right after choosing still keeps the choice. Values are clamped before saving, so a stored value stays in range. For the map buttons I save before CreateController rebuilds the backdrop. If the screen is already at the clamp edge, the press just saves the same value again, which is harmless.

Separately, pauseGamebutton goes ahead with the race or lane pause even when Game.gameState is GameOver, and at that point nothing is running to pause. An early return covers that case.

A test should choose a car and a map, restart on the same prefs file, and check that both are restored. A second test should press pause in the game-over state and confirm the game doesn't become paused.